In a portrait book the doodle game is built for a landscape screen. Its colour picker sits at the right edge and slides in sideways, and the tap-to-close layer only covers a 2048x1536 area. On a 1536x2048 screen, parts of the picker end up off screen, and not all of the screen closes it. Portrait books should get a doodle whose picker has its tab at the bottom edge and opens upward, lying wholly on the screen, with the close layer covering the whole screen. Memory and puzzle stay as they are. Picking a colour and saving the drawing must work the same as in landscape.

Today the game scene setup builds three games: memory, puzzle and doodle. The shared helper NewGame appends each game to games.Games as it creates it, and that order is the index that GamesModel and the coordinator use. BuildDoodle returns nothing. It lays out the colour picker for landscape only. The picker is anchored at TCAnchor.Side.Right with a (-100, 0) offset. It has Left pivots, a 400x1000 picker widget and a 300x1000 background at local x 100. The swatches sit in two columns at x of -70 and 70, with y stepping down by 240 from 360. The closing overlay is sized 2048x1536 in both its sprite and its collider. In a 1536x2048 book none of that fits, so the doodle is not usable there.

I want a second doodle for portrait books rather than a runtime switch inside the controller. The anchors and sizes are fixed when the scene is built, so building a portrait variant next to the landscape one is simplest. That means BuildDoodle takes a portrait flag, returns its StartGame, and names the variant "DoodlePortrait" so the two objects stay apart. Memory and puzzle need no duplicate, so the same objects can go into both lists. The appending therefore has to leave NewGame. Otherwise both doodles would land in games.Games and shift the indices. Instead, the setup fills games.Games with memory, puzzle and the landscape doodle, and games.GamesPortrait with memory, puzzle and the portrait doodle. Both lists keep the memory, puzzle, doodle order. I still need to check that the coordinator picks GamesPortrait for a portrait book. I also need to check that no other caller of NewGame relied on it adding to games.Games.

For the portrait layout I turn the whole picker a quarter clockwise. The anchor moves to Side.Bottom with a (0, 100) offset. Pivots become Top, and the widget and background swap their dimensions to 1000x400 and 1000x300. Rather than writing a second set of coordinates for every swatch and the background, I build the parts as now. Then, for a portrait book, I map each transform under the picker from (x, y) to (y, -x). That is a clockwise quarter turn of positions only, so the sprites stay upright. The background's (100, 0) becomes (0, -100), and the swatch columns become rows. GetComponentsInChildren with inactive objects included also returns the picker's own transform. I need to confirm that transform sits at the origin, or the turn would move it. The picker tweens open by its background's size. Whether DoodleGameModel's controller tweens upward for a bottom anchor, rather than always leftward, still needs a look in the controller.

The overlay becomes 1536x2048 in portrait, and the same size goes to the sprite and the BoxCollider so the two cannot drift apart. Its depth and inactive start stay as they are.

Edge cases: the swatch count and the background's depth of 45 are shared, so both variants keep them. Only the geometry differs. The landscape path must come out exactly as before: same anchor, pivots, sizes, and no rotation pass.

A test should open the doodle in a 1536x2048 portrait book and tap the picker's tab at the bottom. It should then check that every sprite under PickerAnchor/Picker lies within 0..1536 by 0..2048. Next it picks the red swatch, Color2, by its reported rectangle, draws a stroke, and saves through the confirm dialog. Finally it checks the log for the doodle-finished line and reads the saved gallery image to confirm a pixel on the stroke is pure red. That proves the turned swatches still map to the right colours. The test should run with its own data folder so the saved image can be found, and it should end with no exception logged.